Every betting-platform login and API call passes its own hard-coded 10000 ms timeout to HttpHelper.GetJsonResponse. Changing how long requests wait means editing each platform's code separately. We want one application-wide timeout setting that all these requests use, so it can be tuned in one place.

Right now the openapi login here posts the appKey, username and password to GetLine() + "/api/openapi/login" with the literal 10000 as the timeout argument. The other platform files do the same for login, refresh-token, balance and prize requests. Because the value is copied into every call site, adjusting it, say for slow lines, means touching many files, and it is easy to miss one and end up with inconsistent behaviour. I'll read the value from a shared AppState.DefaultTimeout, since AppState already holds app-wide state such as AccountData.

Only the timeout argument changes. The URL, referer line, encoding, and the success check on "\"success\":true" stay as they are. DefaultTimeout probably needs to default to 10000 so current behaviour is kept. It also needs a sane lower bound if it is ever made user-editable. Every remaining literal 10000 in other platform classes should be found and replaced too. A test should confirm that login still passes the configured value and still treats a response without success:true as a failure with the message hint.